The background-worker handlers that reload a picture-mode preset are named DoXML2PageVWork2 and AfterXML2PageWork2. The "V" typo and the "2" suffix make these names misleading, and they say nothing about what the handlers do. They should be renamed to describe the picture-mode work they carry out. Every place that subscribes them to a worker has to keep compiling, and behaviour must not change.

DoXML2PageVWork2 runs on the worker thread. It holds lock_flag at 1 through a run of monitor commands and status reads, then clears it after the last delay. AfterXML2PageWork2 runs on the UI thread. It builds a temporary GamingPage, sets Modify_Index from Picture_Index_Multi, calls GetResetPictureMode_UI and hides Loading. Nothing in either body concerns XML-to-page conversion, so the names are misleading. I'm renaming them DoPictureModeWork and AfterPictureModeWork. The bodies and the "End of" trailing comment stay as they are, apart from the name in that comment.

The handlers are subscribed in two places. One is in this class, where worker_1 is wired with explicit DoWorkEventHandler and RunWorkerCompletedEventHandler constructors after Pic_or_User is set from Current_Press. The other is PictureMode_Select in another file, which uses method-group syntax and also mentions AfterXML2PageWork2 in its XML doc comment. That comment must change too, or it will point at a method that no longer exists. Before finishing I'll search the project for any other reference to the old names, whether in strings or reflection. A test only needs to confirm the build succeeds and that selecting a preset still shows and then hides Loading.